When a download view model gets a new download, it keeps showing the old download's state until the new one reports. For a download that has already finished, a stale progress message also appears. The view should show only the current download's state.

In the Download setter, the view model unhooks ProgressChanged, TransferDownloadElementCompleted and StateChanged from the old download. It does not touch DownloadState, so the value shown still belongs to the previous download. If the new download is null, or nothing updates the state until its StateChanged fires, the UI shows a state that is no longer true. I reset DownloadState to NotStarted while detaching the old download, and the later code then sets it from the new one.

In the refresh path I apply state before progress, as the existing comment says. But calling OnDownloadProgressChanged with Download.Progress on a download that is already DownloadFinished probably brings back a progress message or percentage over the finished state. I skip the progress call only in that case. Tests should check three things: swapping to null shows NotStarted, a finished download shows its finished state without a progress message, and an in-progress download still shows its progress.